The AdPane control's layout code writes its pixel positions and sizes as hexadecimal literals, such as a width of 0x2d8. That makes the designer layout hard to read and compare against the visual design. These should become plain decimal numbers that mean the same values, so maintainers can read and adjust the ad pane's geometry directly. Layout and behaviour must stay exactly as they are now.

In the AdPane initialisation, the "Hide ads" link is placed at Point(0x2af, 0x31) with Size(0x29, 11). The embedded browser cEXWB1 and the control itself are both Size(0x2d8, 60). These mix hex and decimal in the same constructor call, which is confusing. Nobody thinks of a 728-pixel ad strip as 0x2d8. The fix is a pure literal rewrite: 0x2af is 687, 0x31 is 49, 0x29 is 41, and 0x2d8 is 728. Since these are compile-time integer constants, the emitted values are identical and nothing at runtime changes. The other numbers here, such as the 60 heights, the Padding values, the font size and TabIndex, are already decimal and stay untouched.

I'm doing this as a straight conversion, not by pulling the sizes into named constants or computing the link position from the pane width. Either of those would be a layout change dressed up as cleanup, and the designer-style code would probably be awkward to keep in sync. The same hex-to-decimal treatment is going into the Spinner control, so the two files read consistently. The main risk is an arithmetic slip in the conversion, so I check each value twice. No new test logic is needed. At most, a check that the control's Size is 728×60 and the link sits at (687, 49) would confirm nothing moved.